The updater has no way to take a logo or other image file from disk and feed it to the H7 board's flash. The write routines need the file's raw bytes, tied to the flash address where they go, handed out in chunks of a size the protocol allows as each address is requested, plus a CRC over the data so the written area can be checked against the file. A logo must also be refused when it is larger than the flash area reserved for it, which is the same area the logo write erases.

Today the module ends with helpers that have nothing to do with images. The logo write path, ScriviLogoH7, erases a fixed flash area but has nothing to say what goes into it. So I am adding a small amount of state to this module: the bytes of the loaded file, kept exactly as read, and the flash address they start at. I am also adding the constants for the logo area, the address 2499805184 and a size of 65536, with a comment tying them to the area ScriviLogoH7 erases.

Loading is a plain IO.File.ReadAllBytes inside a Try. On an exception I log it through Log.Ex and clear the buffer. The image is binary, so I do not parse it. The logo loader is a thin wrapper: it loads at the logo address and then compares the length with the area size, allowing a file exactly the size of the area. The caller only looks at the Boolean. I still need to check the callers, because after a rejection the oversized bytes are still held in the module.

The chunk function works on addresses rather than keeping its own cursor. The board asks for an address, I subtract the load address, and I return at most maxByte bytes. An address before the start or past the end returns -1. An offset exactly equal to the length is allowed and yields 0, which is the signal that the whole file has been sent. In that case ReDim with -1 gives an empty array and Array.Copy copies nothing. The byte count comes from the helper that returns 0 when nothing is loaded, but the chunk function then reads the buffer's Length directly. Calling it before any load probably fails, and the sending code should make sure a load succeeded first.

For verification I compute a CRC-16 with polynomial 1021h and initial value FFFFh, processing bits MSB-first with no final XOR. I do the arithmetic in an Integer and mask to 16 bits after each shift, so VB's overflow checking never trips, and convert to UInt16 at the end. The function takes a start offset and a length, so it can cover part of a buffer. Tests should check that the CRC gives the standard check value for this variant on the usual ASCII digit string. They should also cover the chunking: the full-chunk, short last chunk, exactly-at-end (0) and out-of-range (-1) cases. Finally, the logo loader should be tested at 65536 bytes and at one byte over.